When a ticket's type is read back from XML, every value comes out as VatIncluded, even when the stored attribute is false. Round-tripping a VatNotIncluded ticket therefore silently turns it into a VAT-included one. False should map back to VatNotIncluded. The nearby comments talk about Ordered/Common instead of the actual ticket types and should be corrected.

In TicketTypeDeserializer.Deserialize, the attribute is parsed with Convert.ToBoolean. Both branches of the ternary return TicketType.VatIncluded, so the boolean has no effect. The serializer writes ticketType == TicketType.VatIncluded as the attribute. That means a VatNotIncluded ticket is written as false and then read back as VatIncluded. The fix is to make the false branch return VatNotIncluded, which mirrors the serializer exactly. I'm keeping the boolean encoding rather than switching to enum names, because existing stored XML probably holds true/false values.

The comments in both methods mention Ordered, and the deserializer's also mentions Common, which don't match this enum. I'll reword them to VatIncluded and VatNotIncluded. A missing attribute still throws on .Value, and that stays as it is. The JSON model converter probably has the same collapsed ternary and needs the same fix. A test should round-trip both enum values through Serialize and Deserialize. It should also check that the strings "true" and "false" map to VatIncluded and VatNotIncluded.